The control's idle/timer machinery misbehaves. The System.Timers.Timer tick runs its handler on a thread-pool thread instead of the UI thread. When the control's handle is merely recreated, for example after a style change, the control permanently loses its UI callback and its Application.Idle subscription. Ticks should arrive on the UI thread. Callbacks should keep working across handle recreation and stop only when the control is truly torn down.

Right now `m_timer` is a System.Timers.Timer with no synchronizing object, so `TimerEventProcessor` fires on a pool thread while it touches control state and `m_uih`. Setting `SynchronizingObject = this` marshals `Elapsed` through the control's BeginInvoke. That is simpler than hand-marshalling inside the handler or switching timer types, because the constructor already wires `Elapsed` and `Interval` the way they are. `OnHandleDestroyed` currently clears `m_uih` and unsubscribes from the static `Application.Idle` every time it runs. That includes a handle recreation, and afterwards nothing resubscribes, so the control goes silent.

I'll guard the teardown with `!RecreatingHandle`. On real destruction I'll also stop the timer explicitly. A synchronized timer would otherwise try to BeginInvoke on a control with no handle. Until now the code only relied on the cleared callback to keep the timer from restarting. A test should check three things: that ticks run on the UI thread, that `RecreateHandle` keeps idle and timer callbacks alive, and that disposing the control stops the timer and removes the Idle handler.